Enemy and miniboss health bars on the HUD are being forced into the boss presentation whenever their base sprite is hidden (alpha 0). These bars should stay in their own style and stay hidden. Separately, changing the portrait on a bar that has no portrait should do nothing rather than fail.

Right now `Update` checks `Showing`, which is true only while the base sprite has non-zero alpha. If the bar isn't showing, it calls `Show(Character.Boss)` no matter what kind of bar it is. That fits a boss bar, but an enemy or miniboss bar that is hidden, or faded out, gets switched to the boss look on the next frame. I'll add a condition on `m_characterType` so the forced show happens only when the type is neither `Character.Enemy` nor `Character.Miniboss`. I'll also update the `Showing` doc comment so it describes the new condition. Other callers of `Show` stay as they are.

`ChangePortrait` dereferences `m_portrait` without a check. Enemy-style bars probably have no portrait assigned, so I'll make it return early when `m_portrait` is null. A test should confirm that an enemy bar with zero alpha stays hidden through `Update`, that a boss bar still re-shows, and that `ChangePortrait` with no portrait does not throw.